In PartyPlanView, the handlers open and close call their response parameters "obj", which says nothing about what they hold. Give them descriptive names so the handlers read clearly and match the response types they receive, with no change in behaviour.

Right now open takes a StartPartyPlanResponse and close takes an EndPartyPlanResponse, and both parameters are named "obj". Neither method body uses the parameter. open logs, sets isOpen_ and opens inProgressTactics_. close calls doClose().Forget(). So "obj" is just a generic placeholder. I'll rename both to "response", which matches their types and reads consistently across the pair.

This is a pure rename of a parameter that nothing reads, so behaviour can't change. Callers pass the argument by position, probably through the subscriptions set up earlier in the class, so they're unaffected unless something passes it by name, and that's unlikely. I'll leave it as "response" instead of discarding it, since a later handler may want the payload. No tests need updating. The existing open and close flows only need to keep compiling and behave as before.